In the thumbnail panel's scroll setup, the code that sets the arrow-click scroll step holds the last thumbnail in a one-letter local named `g`. The name hides what the value is, so the line is harder to read and maintain. It should get a descriptive name, and behaviour must not change.

At the end of this method, the code takes the last control in m_thumbnailFlowLayoutPanel1.Controls and uses its Height as VerticalScroll.SmallChange, so one arrow click scrolls by one thumbnail. The local holding that control is called `g`, which tells a reader nothing. A comment sits next to it to make up for that. I'm renaming it to lastThumbnail so the assignment reads on its own and agrees with the comment. An inline expression would also work, but the indexing is long, and a named local keeps the SmallChange line short.

This is purely a rename inside the method, so nothing else needs editing. Behaviour stays identical, including the existing assumption that Controls is non-empty: Count - 1 would throw on an empty panel. That is worth a separate look, but it is out of scope here. A test only needs to confirm that SmallChange still equals the last thumbnail's height.